The same four-step game bootstrap (fresh player, register the "Game" scene, load scene 0, short wait) is copied into several test classes. Any change to how tests start the game has to be made in every copy. Tests should share one way to boot the example game.

Right now CoreTests and CoreJobsTests each have a private static StartGame. RewardTests and MenuTests each have a StartInLobby that begins with the same body. That body calls Host.Fresh, registers "Game" with GameScene.Build, calls SceneManager.Load(0), then Host.Wait(0.2f). Four copies will drift apart. For example, one might change the wait or the scene index while the others don't. Host already holds the shared test helpers like Fresh, Wait and PressScreen, so a public Host.StartGame fits there better than a base test class. Test classes don't need to inherit anything to call it.

I'll delete the two private StartGame methods and point their callers at Host.StartGame. StartInLobby stays in both lobby files, because what follows the boot differs: RewardTests goes to the Lobby scene, and MenuTests taps the world. Only its first four lines get replaced. Behaviour should be identical, so the existing J02–J07 tests and the lobby tests passing unchanged is the check I need. A new test isn't needed.